The Euchre house rules are not finished. The target-score choices, 9 through 21 points, carry only an enum member and a display text, so the game has no point value to read for the chosen target. The constructor also asks for two named variants that the class never defines. I want each target choice to carry its actual point total. I also want the North American and British variants to exist with every rule at its default. Euchre needs to know when a game ends, and the rule set must build cleanly so it can be offered.

Today the m_target array in the Euchre house rules lists thirteen RuleSetHouseRuleValue entries, ValueTarget.POINTS_9 through POINTS_21. Each one pairs the enum member with its Strings text and nothing else. The summary on the enum says the members run in steps of one point, so POINTS_9 is 0 and POINTS_21 is 12, and that Euchre reads the target through RuleGetAssociatedValue rather than the index. None of the entries carries an associated value, so that read has nothing meaningful to return. The constructor ends by calling CreateVariant1, CreateVariant2 and VariantsCompleted, but the class defines neither variant method, so this type probably does not compile as it stands.

For the target, I will pass the point total as a third constructor argument on each entry, 9 for POINTS_9 and so on up to 21 for POINTS_21. The obvious alternative is to derive the points from the index by adding nine, since the steps are one apart. I don't want that. It ties the scoring to the enum's layout, and it contradicts the stated contract that Euchre goes through the associated value. The Hearts rules take the same approach for their card point lists, which carry values like 5, 7, 10, 13 and 20 that no index arithmetic would give. Explicit values keep the two games consistent. I will also add a line to the enum summary saying the target choices carry their points as associated values, so the comment matches the data.

For the variants, I will define two private methods, each calling VariantCreate with a name and null. One uses Strings.TEXT_HR_EUCHRE_VARIANT_NORTH_AMERICAN and the other TEXT_HR_EUCHRE_VARIANT_BRITISH. Oh Hell's Oh Shit variant is built the same way. I read null as "no rule overrides", so both variants leave every rule at its default. I'd rather ship them as named defaults now than guess at the differences between North American and British Euchre. A summary will note that a later Euchre issue sets their rules, so nobody mistakes the empty overrides for a finished design. The call order in the constructor stays as it is: all rule Adds, then RulesCompleted, then the variants, then VariantsCompleted.

The main edge case is alignment. The associated value has to match the text and the enum member on every row, and a slip in one row, such as 15 on POINTS_16, would silently change when games end. The two string keys for the variant names must also exist in the resources. I still need to check that, along with whether the three-argument RuleSetHouseRuleValue overload takes an integer the way I'm using it.

Beyond this class, the factory constructs new EuchreHR() when it builds its table of six games, so this constructor must run without throwing. Otherwise every rule set listing fails. I also need to check the Euchre game logic and confirm it reads the target through RuleGetAssociatedValue and not through the raw index, or the new values have no effect.

A test should construct EuchreHR and assert three things. First, for every ValueTarget member, the associated value equals the points in its name, from 9 at POINTS_9 to 21 at POINTS_21. Second, exactly the two named variants exist in that order. Third, applying either variant leaves each rule at its default index. A further check should confirm the factory builds its full list with Euchre first.